The table-moving method on categories and templates is misspelled "AquireTable", both in the template interface and in its implementations. Anyone who calls it has to type the misspelling, and it shows up in searches and docs. Rename it to the correct spelling everywhere it is declared, called or mentioned.

The template interface declares two overloads, AquireTable(Table) and AquireTable(Table, Category). The template class implements both and forwards to Category.AquireTable. Many callers use the name: the designer's drag-and-drop handling in this file (dropping a table on a category, or on another table to join that table's category), the template's initialization and category removal, data loading from rows, and the domain-model import. This is a pure rename. It changes no behaviour, so the null check, the duplicate-name checks and the no-op on re-acquiring a table in the same category all stay as they are.

I could keep an obsolete forwarding alias for old callers, but every caller I know of is in this solution, so a clean rename is simpler. The interface, both implementations and every call site have to change together, or the build breaks. The XML doc comments and the inline comments that mention the old name should change too. The compiler is the main check here. Existing tests that move tables between categories only need the new name and should still pass.